When a free target table is marked as occupied after moving or merging an order onto it in the web-service proxy, the state name used no longer matches the renamed desk-state values (Using, UnClean, Temporary, Free). Align this call so the project builds and desks are consistently marked in use.

In the proxy method that creates a new order on a target table, the code checks whether targetDesk.UseState is DeskState.Free. If it is, it calls m_deskProxy.UpdataState on targetOrder.DeskList with DeskState.Used and a timestamp formatted "yyyy-MM-dd HH:mm:ss". If ErrMessage comes back non-empty, it reports a failure mentioning newTableNo. The DeskState enum is being renamed across the solution. The desk DAL already moves from Used to Using, WaitClean to UnClean, and Waitexpires to Temporary. Other code moves from Chinese member names such as 空闲 to Free. Once the enum changes, this reference to Used either stops compiling or points at a name that no longer exists.

The fix is the one-word swap to DeskState.Using. It keeps the same meaning as the old Used value, and I leave the call itself alone. I still need to search this file and others for any leftover Used, WaitClean or Waitexpires references. A test should check that moving an order onto a free table leaves that desk in the Using state.